The timecard form's database code compares the configured database type against one set of names. Other forms and the SQL helper class each compare it against a different set. One shared DBType value is checked against several separate enumerations, and whether they agree is never enforced. If any of them drift apart, a SQLite or Access setup can quietly be treated as SQL Server. I want every place that branches on database type, starting with the timecard form, to check against a single shared set of database types. Behaviour should stay the same for SQLite, Access and SQL Server users.

In this part of frmTimeCard, every data access routine picks a provider with a Select Case on DBType. Each one compares against DBTypeEnum.sqlite_db and DBTypeEnum.access_db, and anything else falls into Case Else, which uses SqlClient. The pattern repeats for the connection object, the command object, and, in the CloseDay query, the data adapter built from pbl_strConnectionString. The comment above the first block says any other DBType uses SQL Server, and that remains the intended rule.

The problem is not any single comparison. It is that the same DBType is compared against a different enumeration depending on the file. The other frmTimeCard partial uses DBMS, frmMstStaff uses mdlStd.DBT, frmSchedule uses DBProviderType, and clsMkSQL uses mdlStd.DBtypeList. These comparisons only work if every one of those enumerations happens to give SQLite and Access the same underlying values as whatever DBType holds. Nothing ties them together. Because Case Else catches everything, a mismatch raises no error. It probably just opens a SqlClient connection against a SQLite or Access connection string, and that fails at runtime far from the cause.

I'm moving everything onto one enumeration, DBTypes, with SQLite, Access and SQLServer members. The other frmTimeCard partial already needs DBTypes.SQLServer for its date formatting branch. I considered picking one of the existing enums, such as DBTypeEnum here, and pointing the other files at it. But the member names are inconsistent (sqlite_db, pvOleDb, Access2003), and keeping one file's private naming would make the other files read oddly. A single neutral type with plain member names is clearer across all the forms and clsMkSQL.

In this file, each Select Case in the connection, command and adapter blocks maps DBTypeEnum.sqlite_db to DBTypes.SQLite and DBTypeEnum.access_db to DBTypes.Access. The branch bodies stay exactly as they are. So do the Case Else fallback to SqlClient and the order of the cases. The Hyoujijun ORDER BY logic and the SectionID filter are not touched. The one thing I need to confirm is that DBTypes.SQLite and DBTypes.Access have the values DBType is actually assigned wherever it is set. That assignment probably lives in a shared module, and it still needs a look. If DBType is typed as one of the old enums, it probably has to be retyped to DBTypes so the comparisons are not silently converting.

The other files change in the same way: frmMstStaff, frmSchedule, clsMkSQL and the other frmTimeCard partial. After that, DBTypeEnum and the other old enumerations may have no remaining users. I'll search for any left before deciding whether to delete them, since a leftover reference would reintroduce exactly the mismatch I'm removing. The SQL Server date formatting check in the other partial also depends on DBTypes.SQLServer matching the SQL Server setting. Any other settings values besides SQLite and Access should still reach Case Else.

A test should pin down the routing. For each of SQLite, Access and SQL Server, it should check that these routines create the matching connection, command and adapter classes: SQLiteConnection, OleDbConnection and SqlConnection, and so on. It should also check that a value outside SQLite and Access ends up on SqlClient. Ideally it would cover the value as read from configuration, not one set directly in code, so that a mismatch in how DBType is stored would show up.